The CRL fallback revocation check accepts whatever CRL it downloads from the certificate's CDP and trusts its entries, whoever signed it. Only a CRL signed by the certificate's issuer should decide whether the certificate is revoked. A CRL signed by anyone else should make the check fail instead of producing a revoked or not-revoked answer.

Today `IsCertRevokedByCrl` takes the PEM certificate, reads its CDP, gets the CRL through `GetCrl` and passes it straight to `CrlUtility.IsRevokedByCrl`. Nothing ties that CRL to the certificate's issuer, so any reachable CRL is believed. The checker has no issuer to compare against, so the method needs a new issuer PEM parameter. The interface and the HTTP caller change to match. The caller already has the chain and passes `_sslCertificateChain.GetValueOrDefault(1)`. I verify the CRL with `crl.Verify` against the issuer's public key, parsed via `CrlUtility.GetX509CertificateFromPemString`, right before the revocation lookup. That way a CRL that fails verification never reaches the lookup or gets a cache entry.

Some edge cases still need a look. The first is a chain with no issuer, where the argument is probably null. The second is what type of exception `Verify` throws, and whether the surrounding code turns it into `CrlRevocationCheckException`, which the caller catches. Tests should cover three cases: a CRL signed by the issuer gives the usual result, a CRL signed by a different key fails the check, and a failed check leaves the cache empty.